In the grid data code, a few methods put a value into a local variable and return that variable on the next line, which adds noise without adding meaning. The same pattern appears across the UI common code. Those methods should return the expression directly, and behaviour must stay exactly the same.

In this grid data class there are two places where a value goes into a temporary that is never used again. The descriptor getter takes the first element of CollectionInizialeEntity, casts it to BaseEntity, copies CurrentEntityDescriptor into entityDescriptor and returns it. The paging method builds the query with Skip and Take, materialises it into entities with ToList() and returns that. In both cases the local adds nothing. It is not reused, not logged and not inspected, so I fold it into the return statement.

The null check, the Count > 0 guard and the paging arithmetic PageCountItem * (page - 1) all stay as they are. ToList() still runs at the same point, so the query is still materialised once before the method returns. Other files in the UI common code have the same pattern and get the same treatment. No new test is needed: existing paging and descriptor tests should pass unchanged. If a test is added, it should pin down that the paged results and the returned descriptor are the same as before.